Inserting a second textured model in ZWCAD overwrites the materials of the first. New materials get the same prefix_NNNN names as the ones already in the drawing, so the earlier model's textures are rebuilt with the new images. Also, on ZWCAD versions that lack the VSFACESTYLE system variable, the visual style setup fails. Each insertion should keep earlier materials intact, and the setup should run on all versions.

The material name comes straight from prefixoMaterial and indiceMaterial formatted as four digits. The existing comment already says a later insertion reuses these names and that CriarMaterial then rebuilds the material that held the name. So a second import repaints the first model's faces with the new texture. I don't want to change how indiceMaterial is counted, because other code probably depends on it. Instead I'll start from it and step a local suffix forward while materiais.Contains reports that the name is taken. That reuses the dictionary check that is already at hand. If the name is free, the result matches today's name. A test should insert two textured models and check that the first model's sub-entities still point to the original material names and textures, and that the new names skip past them.

For the visual style, GetSystemVariable("VSFACESTYLE") is passed straight to Convert.ToInt32. On a version without that variable the call probably throws and aborts the rest of the setup. I'll read the variable inside a try block and treat an exception or a null as "faces off". In that case VSEDGES stays untouched, which matches the existing comment's caution about the mesh disappearing.